In the map setup method, two local variables holding painters carry an underscore prefix, which the codebase uses for fields. That makes them look like members and invites confusion with the real `_torvavanPeerTracker` field nearby. They should follow local naming conventions, with no change in behaviour.

Setup creates an AwesSituationalAwarenessPainter and an iOS.MapEngine.TorvavanPeerDynamicLayerPainter and adds each to PostVectorScenePainters. Both locals are named with a leading underscore, `_torvavanSpotRepPainter` and `_torvavanPeerDynamicLayerPainter`. The peer painter's constructor takes `_torvavanPeerTracker`, which probably is a real field. So one statement mixes a field and a local that look the same, and a reader can't tell which is which. It also leaves room for a later edit to shadow a field of the same name by mistake.

I'm only dropping the underscore and using camelCase: `torvavanSpotRepPainter` and `torvavanPeerDynamicLayerPainter`. I'm not turning them into fields, because nothing outside Setup needs them. Each name is used only within the method, so I rename the two uses in the Add calls. The painters, their order in PostVectorScenePainters, and the `_torvavanPeerTracker` argument stay the same. No test needs to change, since behaviour is unchanged. A build is enough to confirm it.